Opening an empty or malformed .json configuration file in the Modbus config tool makes the open command fail with an unhandled exception. The user should instead see an error message, and the file's text should still appear in the editor.

Right now the open-file handler reads the chosen file into JsonConfiguration and then calls SetUsedFileFormat with the file name, with nothing catching errors. SetUsedFileFormat probably has to inspect the content to decide on a format. For an empty or malformed .json file there is no format to pick, so it throws, and the exception escapes the command. The read itself can also throw, for example when the file is locked or unreadable.

I'll wrap both calls in one try/catch and report the exception message through MessagePresenter.Error. The assignment comes first, so when the format step fails the text is already in the editor and the user can fix it there. I'll keep the order as it is. I'll catch Exception broadly because both I/O and parse failures should end the same way. A test should open an empty .json file and a malformed one, then check that no exception propagates, that an error message is shown, and that JsonConfiguration holds the file's text.